The sound and music managers keep a copy of the last logo spin level and the last music state in public fields, but with no audio device these stubs should only log. The stored values suggest tracked state that nothing needs, so the stubs should stop keeping it.

Right now `SM.UpdateMainLogoSpin` writes the level into the public `mainLogoSpinLevel` field before logging "Logo spin " plus the level. Likewise, `MusicM.SwitchState` copies the state into `currentState` before logging "Music " plus the state. Both classes exist only because there is no audio device. Keeping these fields makes them look like a place to read the current spin or music state, even though nothing real sits behind them. I'll drop both fields and the assignments, leaving each method as a single log call. I'll also change both class summaries to say the calls are "only logged".

The alternative is keeping the fields but hiding them as private. That still leaves dead state to maintain, so I'd rather remove them outright. The risk is that other scripts or serialized scene data still read `mainLogoSpinLevel` or `currentState`. I still need to search the project for those reads and fix any I find. Unity will probably just discard the stale serialized values. A test should pin down that each call still logs the same message and that callers compile without these fields.